The complexity option in step arguments picks the wrong level. COMPLEXITY_NORMAL gives Thin, COMPLEXITY_DENSE gives Normal, and so on: every option lands one level lower than its name says, and with no option the result is VeryVeryThin. Users who ask for a density get less than they asked for. Each COMPLEXITY_* option should select the image complexity level of the same name. With no option, the result should be the lowest, very sparse level.

ParseComplexity starts from VeryVeryThin and then checks the options string with Contains, in order, for COMPLEXITY_SPARSE, COMPLEXITY_NORMAL, COMPLEXITY_DENSE, COMPLEXITY_VERY_DENSE and COMPLEXITY_EXTREMELY_DENSE. Each one maps to VeryThin, Thin, Normal, Thick and VeryThick. The enum's Thin/Thick names do not line up with the option vocabulary, and that shifted every mapping down a level. Rather than fixing the offsets by hand, I am renaming the enum members to VERY_SPARSE, SPARSE, NORMAL, DENSE, VERY_DENSE and EXTREMELY_DENSE. Then each option maps to the member that shares its name, and the mistake cannot slip back in. I am also updating the method comment to say the mapping is same-name and the default is VERY_SPARSE.

The rename touches every user of ImageComplexity. The steps that default their local complexity to ImageComplexity.Normal need to use ImageComplexity.NORMAL, and I should search for any other references. One caveat needs a separate look. Although the checks use Contains and COMPLEXITY_DENSE comes before the longer names, an options string with COMPLEXITY_VERY_DENSE or COMPLEXITY_EXTREMELY_DENSE does not match the DENSE branch first, since neither contains COMPLEXITY_DENSE. Tests should cover an empty options string giving VERY_SPARSE, and COMPLEXITY_SPARSE, COMPLEXITY_NORMAL and COMPLEXITY_DENSE each giving their own level. They should also show how the two longer DENSE options actually resolve, so that behaviour is visible.